The printed system-settings report and the USB keyboard result output name the HID result-transfer target inconsistently, and neither name matches the enum. The code should build again, and the HID field block should print whenever results go to HID, alone or via Both.

`IsHidTargetActive` currently compares `CommunicationSettings.ResultTransferTarget` against `ResultTransferTarget.UsbHid`. The keyboard output guard elsewhere compares against `ResultTransferTarget.UsbHidKeyboard`. That is two spellings for what should be one target, and the enum probably defines it only as `Hid`, so both references break. I could add `UsbHid` and `UsbHidKeyboard` as aliases on the enum. I won't, because that hides the drift, and the enum name probably also feeds `TranslateEnum` keys. Pointing every caller at `Hid` keeps a single name. The same kind of renaming is happening across other files too, such as `ServiceStatus.Error` and the `ToleranceMode` members.

The logic itself stays the same. `Both` still counts as HID, and `IsCustomMtSicsTargetActive` still needs `MtSicsCustom` exactly. The summary comment still says "UsbHid", so I'll probably reword it to match. Any other references to the old names still need a search. A test should show that `IsHidTargetActive` is true for `Hid` and `Both` and false for `MtSicsCustom`. It should also check that translating `Hid` finds an existing key.